Two bugs affect plate result output. When the list file is missing or empty, writing a repeated record fails and the method returns false instead of saving the line. When ImageNo is -1, the generated file name also loses the literal text after the image-number placeholder. Both should produce correct output.

For a repeated record, the code splits the accumulated list text into strlines, skipping empty entries, and overwrites the last element with strInfo. If the list file is missing or empty, strlines has no elements, so indexing at Count - 1 throws. The catch then turns that into a false return, and the record is never written. I want an empty list to end up holding strInfo as its single line. The simplest fix is to add strInfo when the count is zero. The existing assignment then just rewrites that same element. A non-empty list behaves exactly as before.

In the file-name builder, the conditional operator binds looser than the concatenation. So when ImageNo is -1 the whole "ImageNo plus suffix" expression becomes the empty string, and the literal text after the placeholder disappears with it. Wrapping only the conditional in parentheses keeps the suffix and leaves out just the number. Tests should cover a repeated record written to an empty list, and a template with text after the placeholder, with ImageNo set to -1 and to a real value.